The table control exposes several properties that are just second names for existing ones: the compare column and direction, the alert/filter checker, and the row-count text handler. Callers mix the two sets of names, which makes the API confusing. Each setting should have one name, with all callers using it.

Right now CompareColumnIndex just returns SortColumnIndex, and CompareAscending reads and writes SortAscending. AlertChecker hands back filterModel, and AmountTextProvider reads and writes countLabelChanged. None of them adds any behaviour. They only duplicate the primary members, so I am dropping them rather than marking them obsolete. Keeping them around would just let the mixed usage grow.

Every caller has to move to the primary name. The comparer copies its settings from table.SortColumnIndex and table.SortAscending when it is built. That keeps its snapshot semantics: a comparer built before the sort settings change still keeps the old order. The order-book and orders panels assign their SetAmountText handler through AmountText. Anyone that wrote CompareAscending must now write SortAscending. AlertChecker users still need a look, to see what they should read filterModel through. Related alias members on the table's base are going away in the same spirit. A test should confirm that sorting and grouping order are unchanged, and that the row-count text handler still fires when the count changes.